The number of loops (ШС) is written as a literal 24 in many separate places in this form. That covers clearing the TM key grid, searching keys, building save records, packing loop bits for new firmware, and showing grid columns. Another part of the project already defines the loop count as a shared value. If the device's loop count changes, each of these literals has to be found and edited by hand, and a missed one leaves part of the form out of step. I want every loop-count bound in this form to follow the single project-wide loop count.

Right now the form hard-codes 24 as the number of loops in several loops and conditions. When a "clear keys" action runs, m_sNumberImemTM is set to 1 and the code walks 8 rows by 24 columns of dataGridView7, nulling each cell and calling Data.SetKeyTM. The key search after Data.ClearFindKeyTm iterates 24 by 8. GetSaveRecord treats any nNumber below 24 as a loop record and reads its type from dataGridView1. The nNumber == 32 branch scans 24 dry-contact cells. The loops-XML branch packs up to 24 bits when bNewFirmware is set and 8 otherwise. Finally, the enable routine makes 24 columns visible in both dataGridView1 and dataGridView7.

The project already has ConstProgram.CountSH as the loop count. It is probably an enum member, given the int cast it needs, and that still needs a check. Using it everywhere ties these bounds together, so they cannot drift apart. I won't add a local field or a new constant, because a second source of truth is exactly the problem I'm trying to remove.

Some values are not the loop count and must stay as they are: the 8 TM rows, the old-firmware 8, the 6-byte key buffer, the record index 32 and the 13-byte record. In GetSaveRecord, the range between CountSH and 32 must keep its current meaning for other record kinds, so CountSH must stay at or below that range. There is one fixed-size dependency to note. The strLoops array lists exactly 24 names (Number through Number23), and the grids probably have a fixed column count. If CountSH ever went above 24, strLoops[i] and Columns[i] would run out of range. For now CountSH should equal 24, and I need to confirm that value before relying on it.

A test should confirm that with CountSH at its current value the behaviour is unchanged. The save record for every loop index should match, the bytes from the dry-contact scan should match, the new-firmware loop bitmask should match, and all loop columns should become visible after enabling. A search through the file for any remaining literal 24 used as a loop bound would catch one I missed.